The Python lessons in the curriculum, in the collections and strings tiers and probably others, still build their LessonMetadata with the old lowercase parameter names: id, name, description, prerequisiteLessonIds and so on. They also import the Curriculum.Shared namespace, which they don't use. They should use the current LessonMetadata parameter names so the lesson files compile against it and stay consistent with each other.

Each lesson strategy, such as Lesson20503_Dictionary, constructs its Metadata with named arguments: id, name, description, category, difficulty, prerequisiteLessonIds, tags and estimatedMinutes. These are followed by positional values for the remaining slots (null, kind, runtime, ordinal, shape, preprocessor). LessonMetadata's parameter names now appear to be Id, Title, Description, Category, Difficulty, Prerequisites, Tags and EstimatedMinutes, likely because it became a positional record. The old names no longer bind. I'll rename the named arguments in place and keep every value and the order of the arguments exactly as they are.

The mix of named and positional arguments still works, because the named ones stay in their positions. I'll drop the unused Curriculum.Shared using while I'm in each file; it's worth a build check to confirm nothing in these lessons still needs it. The same edit has to be made in every lesson file that uses the old names, across the whole tier set. A test should load each lesson through the registry and check its metadata: Id 20503, Title "Word Count Dict", Difficulty 2, Prerequisites { 20502 }, and EstimatedMinutes 7.